The uninstaller's check for whether it is running from inside the install folder, or through the "current" junction, hardcodes backslashes. When the directory separator is '/', such as under Mono, a program inside the install folder is not recognised. The check should honour the platform's separator.

At present UninstallMode takes the full path of the running executable. It also normalises the install folder and trims trailing backslashes from it. It then tests whether the executable path starts with the root plus a literal backslash, and makes the same test against the "current" path from Path.Combine. Where Path.GetFullPath yields forward slashes, neither prefix ever matches, so the method returns null even when the executable really sits in the install folder. Junction.Read already turns its backslashes into Path.DirectorySeparatorChar for this reason.

I'll have the trim remove both '\\' and '/', and build each prefix with Path.DirectorySeparatorChar rather than a literal. The trailing separator still has to stay, so that a sibling like "SolviDorOld" fails the test while the install folder itself passes. The temporary-folder helper probably needs the same two-character trim. A test should cover a path under the root, a sibling folder with a shared prefix, and a path through "current" on a '/' system.